In DistributePoses, the fallback path in the catch block that moves a pose onto its tile calls its local Transform `pose2`. The name is unclear and looks like a leftover from copying code. It should get a plain, descriptive name so the fallback is easier to read and maintain. What happens at runtime must not change.

Inside the catch (Exception) block, the code looks up the pose with allPoses.transform.FindChild(poseNumber) and stores it in a local called pose2. It then turns off the pose's BoxCollider, reparents it under UsedPosed.transform and sets localRotation to _rotation. Last, it starts iTween MoveTo and ScaleTo toward tilePosition's local position and scale, each with a time of 0.5f and islocal set. The "2" suffix carries no meaning, so I plan to call the variable pose.

This is only a rename. The lookup, the collider, the reparenting and the tween calls stay exactly as they are. The risk is a name clash. A C# local cannot share its name with another local in an enclosing scope that overlaps it, so I still need to check that no pose variable exists in the surrounding try block or method. That clash is probably why the suffix was there in the first place. If a clash exists, the compiler will refuse the build. No behavior changes, so no new test is needed, and a clean compile is the main check.